Scenes on a connected panel can be listed but not used. Tapping a scene in the app does nothing on the device, and a scene model has a write-failure callback that nothing ever calls, so a failed write would go unreported. Tapping an inactive scene should make it the panel's only active scene. Tapping the active scene should turn all scenes off. If the panel lacks the characteristic needed for the write, the user should be told through the existing failure callback. Scene writes should also be timed and reported to telemetry, as other device writes are.

Today the scene model is a passive holder. It has an `_isActive` flag and `SceneDetails`, whose setter is internal. Its `WriteFailedCallback` carries a comment saying callers assign it and nothing in the class invokes it. The model knows nothing about the connection or the device, so it cannot write anything. That is the root of the problem: the model has no path to the panel at all.

I'll give the model what it needs when it is built: the `BleConnection`, the `IUuidProvider`, the device id for telemetry, and its index. From the connection and provider I'll build a `WriteActiveScenesRequest` through a `BleRequestConfig`. The global live data holds the active scenes as a bitmask, which the device model describes as three scene bits. Only one scene is active at a time, so the value to write is simple. If the scene is active, I write zero to clear everything. Otherwise I write `1 << Index`. I won't flip `IsActive` locally. The next live-data read sets it, so the UI reflects what the panel actually did rather than what I hoped it did.

For errors, I'll catch only `BleCharacteristicNotFoundException`. I'll log it and hand a `WriteFailedException` to `WriteFailedCallback`, then update that callback's comment to match. Cancellation and other exceptions still propagate to the caller. The elapsed time from a stopwatch goes into a `BleWriteTelemetryEvent` with the device id. Because that event is recorded after the try block, it is sent on success and on the caught failure, but not when another exception escapes. The stopwatch is an instance field, so overlapping toggles on the same scene would share it. That is probably fine for a single tap.

Elsewhere, the device model has to construct its scenes with the connection, the UUID provider, its id and each index. The code that forwards scene taps needs to await the new call with a token. Both still need a look. Tests should pin down three things: zero is written when the scene is active and `1 << Index` when it is not, the callback receives a `WriteFailedException` when the characteristic is missing, and a telemetry event carrying the device id is tracked after the write.